Fading a widget's black background in and out with the DoTween helpers cannot be interrupted cleanly. The fade-out first calls DOTween.Kill on the widget, but that call does not stop a fade that is already running, so two color tweens can fight over the same widget. Starting a new fade should stop any earlier fade on that widget.

Both fade helpers build their tweens with the generic DOTween.To, passing a getter and a setter for widget.color. A tween made that way has no target on its own, and DOTween.Kill(widget, true) finds tweens by target. So the Kill call before the fade-out probably matches nothing. An in-flight fade-in keeps writing color next to the new fade-out, and its OnComplete callback may still fire late.

The fix is to give every tween the widget as its target with SetTarget(widget), on both the callback and non-callback branches of both methods. I prefer this to keeping tween references in fields, because Kill-by-target already exists here and scales to many widgets. I call SetTarget before OnComplete or SetEase; the order does not change behaviour, but I want the chains to stay consistent. The Kill call passes complete=true, so a killed tween that has a callback is completed rather than dropped, and its callback probably still runs; I need to keep that in mind. The fade-in method should probably also kill existing tweens on the widget, which I still need to check. A test should start the fade-in, then the fade-out, and assert that only the fade-out drives the color.